The three static lighting accumulators on Light are named AccumulatedRed, AccumulatedGreen and AccumulatedBlue. They do not hold colour channels. Each one holds the full RGB light total for one face corner: corner 0, corner 1 and corner 2. Anyone reading the lighting code expects per-channel data and gets confused, especially since each accumulator's own components are already red, green and blue. The names should say which vertex each accumulator feeds. This is a rename only, and lighting output must stay exactly the same.

Right now the per-face lighting routine zeroes all three static accumulators and walks the light list from _head, letting each light add into them. It then clamps each accumulator with ClampToOne and copies them into face._vertexData[0], [1] and [2]._lightColor. The inline comment even has to explain that "Red" goes to vertex 0, "Green" to vertex 1 and "Blue" to vertex 2. That comment is the sign of the problem. Each Tuple3's _x, _y and _z are the colour channels, each scaled by the matching Intensity component. The accumulator's name is the vertex index, not a channel. The summary on LightAccumulator makes the same point.

I'm renaming them to AccumulatedCorner0, AccumulatedCorner1 and AccumulatedCorner2. The index matches the _vertexData slot, so the mapping reads directly and needs no comment. I could have put them in an array indexed by corner. That would change how every light type writes into them and how setup allocates them, which is more than a naming fix calls for. Keeping three fields also keeps the unrolled per-corner code in the appliers as it is.

The fields are public statics, so every reference has to move with them. That covers the setup code that allocates them alongside ViewerPosition, the three blocks in LightAccumulator, the three blocks in the spot/range applier with the smoothstep falloff, and the doc comment. I'll update the inline comment in this file as well. Other code may touch these fields outside the files I'm editing, so a project-wide search is still needed. Behaviour should not change at all. A test should check that a face lit by a known directional light and a known range light gets identical per-vertex _lightColor values before and after the rename, including clamped cases and the minimum-dot floor.